The code-built UI prefabs carry more than the game scripts need. The app-wall node, the app-wall header and the interstitial all set text colours, button tints and target graphics by hand, and they go through a public, size-and-colour form of the shared button helper that the helper file no longer wants to offer. The shared helpers are being narrowed to a few entry points. The app wall and interstitial should build on those entry points and keep only what their scripts depend on: the same components, references and click wiring. That keeps the builder short and in step with the other prefab files.

Today the app-wall node prefab calls the public Ui.Btn overload that takes width, height and a colour, and passes a light blue tint. It then adds PalantirAppWallNode by hand and wires its OnClick itself. It also colours the title and description labels and builds the badge icon through Ui.Img with white. The wall's header label gets a dark text colour. In the interstitial, the banner's RawImage object gets a Button whose targetGraphic is set to the banner before it is wired to OnBannerClick. All of this is styling that the scripts never read.

The need comes from the helper file. The size-and-colour Btn overload becomes a private one that takes a localisation key. Label stops forcing centre alignment and white text, so the callers' colour overrides no longer have a default to correct. The generic Btn<T> gains an arg parameter and, given a null key, builds a plain button with the script attached and wired to OnClick by default. It fits this node exactly. So I create the node with Btn<PalantirAppWallNode> and a null key, then resize it to 900 by 220 with Ui.Size, the same pattern the theme cards use. I take the node's transform as the parent for the icon, title, description and badge children.

I could have left a public overload with size and colour in the helpers just for this node. That would keep the wider API the helper file is deliberately shrinking, and only one caller would use it. For the badge icon I add a bare Image instead of going through Ui.Img with white. A fresh Image should already draw white, but whether Ui.Img set anything else still needs a look. On the interstitial I fold the Button creation into the Wire call and stop assigning targetGraphic. The new private Btn does not assign targetGraphic either, so this matches the rest of the builder.

Some side effects are deliberate. The node now takes the helper's default blue tint and "button" sprite instead of the pale custom colour. Labels keep the Text component's default alignment and colour. Nothing in PalantirAppWallNode should care, but a visual check of the app wall is worth doing. I should also confirm what Ui.Size touches, probably the RectTransform size, so the 900 by 220 footprint really holds, because the vertical layout in the wall content relies on it.

A test should build both prefabs through EngineHost. For the node, it should assert that the root carries PalantirAppWallNode and a Button whose onClick reaches OnClick. The root should be 900 by 220, and appIcon, appTitle, appDesc, badgeContainer and badgeIcon should all be non-null children. For the interstitial, the banner RawImage's object should have a Button wired to OnBannerClick, and ButtonCloseInterstitial should call hide and show an "X" caption.